Two hazards misbehave. A killed bear should stop dead: if the player walks back into its reach after the kill, the corpse must not start chasing again. A platform or hazard that loops between points at its default speed should really travel back to its first point after reaching the last, instead of stalling or turning back early. Separately, cutting a rope should release the player rather than leave them pinned in the air. The hazard tests should cover the bear and mover cases so they cannot quietly come back.

The bear test places a bear at the origin and a victim at x = 6, then checks that the bear runs toward the victim and settles near x = 5. It never kills the bear. So nothing checks that a dead bear stays still when a target comes back into reach. I want to extend that test. Once the bear has settled, I move the player to x = 12, call `Kill()` on the `Bear` component, run half a second, and assert the bear is still near 5. To keep a handle on the component I capture the return value of `World.Add<Bear>`. I also give the bear a `blood` particle system on a child object. The kill path probably plays it, and a null there would make the test fail for the wrong reason. I still need to check how `Bear` handles death in `Update`, so I know what actually stops it.

The `MoveLoop` test only covers a mover with `speed` 1.5. It checks that the mover reaches past 0.95 and is back under 0.6 at the end. A second mover on the same two points, with no speed set, uses the default, which is probably faster. A faster step per frame is the likely trigger for overshooting or missing the waypoint check. In the same 72 frames, I track this mover's farthest x. Once it has passed 0.95, I track its smallest x after that, and require it to drop below 0.05. That proves it really reaches P0 again rather than turning around short of it. Checking the final position alone would depend on which frame the loop stops on, so I don't rely on it.

The rope fix lives in the rope code and its job tests, not here. The rope keeps its hinge on targetB and destroys it when the rope goes. The job tests check that the hinge is still connected while the "Rope 1 Cut Right" piece remains and is gone once that piece is gone.